A trial expiry date written by hand into the stored activation file, carrying nothing from the issuer, should not count as a trial. The program should report itself as not activated and grant no product users, and only the activation form should open.

When `clsActivate.Load` reads an `ExpiredDate` that no issuer has vouched for, it probably treats it as a valid trial end, so the program behaves as licensed. The existing test `StoredForgedCodeAndDateGiveNoLicence` covers a forged code together with a date. Nothing yet pins down a date that arrives with an empty `ActivationCode`. I want that case to end like having no licence at all. I am not adding a separate "invalid trial" state, because one outcome keeps every caller simple.

The test should cover a bare date and a date with an all-zero suffix. For each, `ExpiredDate` must come out earlier than `Today`, `StatusMessage` must be exactly "Not activated" followed by `vbCrLf`, and `ProductUserCount("KV")` must be 0. `MainWithoutLicenceOpensOnlyTheActivationForm` in the viewer tests currently starts from an empty shared folder. I will have it write the same kind of hand-made file instead, so the viewer is proven to open only the activation form in that case too. Other readers of `ExpiredDate` still need a look.